Several weapon-related classes use vague or misspelled local names such as `obj`, `value`, `charater`, `bulletPorject` and `bullet1`. These make the weapon and item code harder to read and review. The names should say what each variable holds, and game behaviour must not change at all.

In WeaponInfo, the level-specific stats come back from WeaponDataTemp.GetWeaponDataByLevel as an object array held in a local called `obj`. Attack, TimeToNextAttack, BulletMax and ReloadTime are then read from indices 0, 4, 2 and 5. The name `obj` says nothing, so I'll call it `data`. The indices and casts stay exactly as they are, because any slip there would silently swap weapon stats. This is a pure rename of a local, so nothing outside the method sees it.

The same cleanup runs through the sibling files. WeaponBase's `charater` parameter becomes `character`, and the hit `value` becomes `damage`. Rocket, TankRocket and Sniper use `bullet` for the spawned projectile. LevelUpItem's two parallel lists get names that state what they hold, weapon types and slot indices. I'll check that no other method still refers to the old local names. No behaviour test is needed beyond confirming that the project compiles and that weapon stats and damage values are unchanged.